When a Foxta phase source is created through the wizard, its limit state is set to cover both SLS and ULS. Today the validator then checks neither the SLS nor the ULS configuration, so an invalid setup passes silently, for example a group model with no pile chosen. Both configurations should be validated in that case and their error messages reported.

In ValidatableFoxtaPhaseSourceValidatable.AdditionalValidation, the SLS configuration is checked only when LimitState is Sls or None, and the ULS configuration only when it is Uls or None. The comment explains that None stands for "both limit states apply". The wizard does not use None, though; it sets Sls_Uls. That value matches neither branch, so CheckConfig never runs for a wizard-made Foxta source, and whatever errors it would produce are dropped.

The fix is to add Sls_Uls to both pattern conditions next to None. I'll also update the comment so it says Sls_Uls, set by the wizard, has the same meaning as None. I'm not mapping Sls_Uls to None before validating, because the model's value should be left alone and the pattern stays readable. With Sls_Uls, SLS messages come first and ULS messages follow, the same order None produces. The test sets up a source through ProvidersLocator and IPhaseSource with type Foxta and LimitState Sls_Uls, and puts the ULS configuration on the Groupie model type with no pile chosen. It should assert that Validate returns false and that Errors contains the localized "GroupieErrorMessage". This pins down that the ULS branch now runs for Sls_Uls. Other places that branch on LimitState may have the same gap with Sls_Uls and probably need a look.